The ammo decrement in ShoulderCannonCharlie is written as a redundant chained self-assignment, `textAmmo = textAmmo = textAmmo-1`, at every place a projectile is fired. It works, but it reads like a typo. It hides intent and invites copy-paste mistakes. I want each shot to plainly subtract one round, with exactly the same firing behaviour and on-screen ammo count as today.

In ShoulderCannonCharlie, each shot instantiates the prefab at theObject's position and rotation, decrements textAmmo, and writes the new value into the TextMesh on textBoxAmmo. The first shot fires immediately. The later shots are each guarded by `textAmmo >= 1`. The decrement is written as `textAmmo = textAmmo = textAmmo-1`. Because assignment is right-associative and yields the assigned value, the inner assignment already stores `textAmmo-1`, and the outer one just writes that same value back. The result is correct, but the extra assignment is noise. A reader could take it for a slip where `-=` or another variable was intended.

I'll collapse each occurrence to a single `textAmmo = textAmmo-1`. I could use `textAmmo -= 1` instead, as the sibling scripts that had `x = x-=n` are getting, but the plain form matches what the line already computes and touches the least. The guards, the text update, the alpha flash handling and the ordering stay as they are. The unguarded first shot can still take ammo below one if the method is entered with none left. That behaviour is unchanged and is not something I'm addressing here. The check that matters is that one burst reduces the displayed ammo by exactly one per projectile spawned, and that no shot is spawned once the count drops below one.